The Visual Studio extension code carries several small pieces of dead or noisy code. Some locals are assigned and never read, some are declared far from their first use, and one out variable is declared only to be thrown away. The compiler and analyzers flag these, which clutters the warning list and makes real issues harder to spot. Tidy these spots so they no longer produce warnings. Behaviour must stay the same: the same loops start, the same documents are looked up, and the same diagnostics are posted.

In the method that starts the per-project loops, two Task.Run calls store their tasks in actionStreamTask and reconciliationTask, and nothing ever reads either one. The loops are meant to run in the background, tied only to next.Token, so nobody awaits them. The clearer choice is to discard the tasks explicitly with _ and say the fire-and-forget is on purpose. Storing them in fields would only matter if something needed to await them, and cancellation already goes through the shared token. I keep the trailing await Task.CompletedTask as it is.

In the running-document lookup, FindAndLockDocument fills a lockType local that is never read afterwards. The call already discards two other out parameters with out _, so I do the same for this one and drop the declaration. The condition stays the same: a failed HRESULT or a zero documentPointer still counts as "not_open", and the pointer is still captured for the release path.

Two smaller cleanups are left. In the Error List code, the dte2 temporary is used only once, so I inline it as (dte as DTE2)?. The null-propagation chain and the surrounding catch stay exactly as they are. In PostDiagnosticsAsync, activeFile is set to "" and then overwritten after the switch to the main thread, so I declare it at the point where it gets its value, still after SwitchToMainThreadAsync. None of these change what the code does. Existing tests of loop startup, reconciliation states and diagnostics posting should pass unchanged, and the real check is that the build no longer reports these warnings.